When a user picks Deactivate on the registration ribbon while no licence is installed, the message box opens with "Deactivate no license error…", which reads like an internal identifier rather than a sentence. It should say plainly that there is no licence of the product to deactivate.

Today the Deactivate command with no licence present produces a message box whose text starts with "Deactivate no license error". The ribbon test and the toolkit test both lock that text in, so the placeholder-like wording is treated as correct. Most likely the message comes from a resource entry or lookup that yields something close to its key instead of real user text. That still needs a look before I change it. I want to fix the wording where the message is produced, not just adjust the tests to match it, so that every path showing DisplayDeactivationDialog without a licence gets the readable sentence.

The new text begins "There is no license of". It probably goes on to name the product, so the tests should check only that stable prefix, using StartsWith in the ribbon test and Contains "no license of" in the toolkit test, rather than the full sentence. The "Registration unavailable" message for RegistrationRegister is a separate case and its assertion stays as it is. Other callers or localized resources that use the old text may need the same update.